The eTextStyle enum has several duplicate ways of naming the same text style. Regular, italic and bold each have more than one alias, such as NormalText, eRegularStyle and mRegular. Each code area uses its own alias, so it is unclear which value is the real one. The text shape's font-style mapping should use the one canonical set of members so the enum can be cleaned up.

The text shape turns m_byFontStyle into cdcData.TextStyle in one direction and back again in the other. Byte 0 is regular, 1 is italic and 2 is bold. Both directions use NormalText, ItalicText and BoldText. The enum already has the explicit members E_TS_ITALIC = 4 and E_TS_BOLDITALIC = 5, presumably with E_TS_REGULAR and E_TS_BOLD alongside them. The loose aliases are unnumbered, so they get their own values. Comparing with them is therefore fragile, because a style stored as E_TS_BOLD would not match BoldText. I want to drop those aliases from the enum, together with other unused duplicate members in nearby enums. That means every use has to move to the E_TS_* names, including the dialog handler's eRegularStyle and eBoldStyle and the part objects' m* names.

In this file the mapping simply swaps to E_TS_REGULAR, E_TS_ITALIC and E_TS_BOLD, and the byte codes and the default branch stay as they are. Mapping the aliases onto each other would keep the duplication, so replacing them is the better route. The part-object mapper sends byte 2 to bold-italic, not bold. That mismatch existed before, and it probably needs a separate look. A test should round-trip bytes 0, 1 and 2 through both methods and check that they return the same E_TS_* values.